The volume of a closed triangulated solid comes out wrong when some of its faces stand perpendicular to the xy plane. A plain unit cube built from twelve outward triangles should report a volume of 1, both from the plain volume and from the volume measured against a plane. It probably does not, because the side faces collapse to a segment in xy. Closed meshes with vertical walls are common, so their volume needs to be reliable.

The volume of a triangle set is probably summed from pyramid-like pieces whose bases lie in xy. A side face of a cube projects there to a segment, so its base has zero length. Along the way the line's projectionsWith gets called on such a degenerate line. It takes d from derivAt(0.0) and divides the dot product of (p − q) with d by Vec.Dot(d, d). For a zero-length line that is 0/0. The resulting NaN goes through pointOn and probably poisons the whole sum. A face that should add nothing ends up spoiling the result.

I could skip vertical faces inside the volume code. But the flaw sits in the line itself: a zero-length line has exactly one point, so the foot of any perpendicular is that point and t = 0 is the right answer. Guarding in projectionsWith gives every caller a defined result. I'll update the summary to say so. The test is exact: only when Vec.Dot(d, d) is exactly 0.0 is t forced to 0. Very short but nonzero lines still divide normally, and that seems acceptable. The test should build a unit cube from eight corners and twelve outward-wound triangles, so that four of its faces are vertical. It should pin volume() to 1 and volumeWithPlane, taken with a plane through the origin, to 1, both to nine places. Other paths that project onto possibly degenerate lines still need a look.